The block scripts are hard to read. Locals have throwaway names like "me", "l", "myI", "newC", "test", "bubble", "booo", "vs" and "char1". Some accesses are roundabout, such as a component's ".gameObject.transform" or a cast temporary that is used only once. Rename and simplify these so the scripts can be maintained, with gameplay behaving exactly as before.

In WreckIt, the wrecking ball reaches the transform and tag of the block it hits through @object.gameObject. If @object is a Component, then @object.transform and @object.tag already return the same things, so the extra hop adds nothing. I should confirm its declared type before I drop it. The click handler fetches the Collider2D, casts it to Collider2D when it already is one, stores it in a local named component, and then disables it. A single GetComponent<Collider2D>().enabled = false does the same job. The order stays the same: StartCoroutine_Auto(WreckIt()) runs first, so wrecking is set before highlighting would continue.

The fire, meteor, explosive and character scripts need the same treatment. Names like neighbours, index, burning, flame, explosive, animator, sprite and points say what each local holds. Each rename has to be complete inside its method so nothing is left pointing at an old name. Logic, string component lookups and the order of calls stay exactly as they are. No test is needed beyond compiling and a quick play check: the fire spread and the wrecking ball's "Unstable" explosion should behave unchanged.